Several test method names in the online level tests begin with codes such as J15_, J16_ and J17_. These codes add nothing for a reader, and J17_ is reused across three unrelated tests. The test names should read as plain behaviour descriptions, like the rest of the suite probably does, so that test runner output and failures are easy to scan and understand.

The test class OnlineLevelTests holds [Fact] methods whose names already describe the behaviour in full, for example that a shared level's code read in a fresh data folder downloads the same level, or that a reward chest opens once per day. Each name also starts with a prefix such as J15_, J16_ or J17_. The prefix means nothing on its own. J17_ is shared by three different tests about the toplist download, the daily ratings, and the reward chest, so it cannot even serve as a unique tag. In runner output the prefix just pushes the readable part of each name to the right.

I will drop the prefix from all five methods and leave the descriptive part exactly as it is. I won't replace the codes with a different grouping scheme, because the tests already sit in one class and their names say what they check. The method bodies stay the same, so behaviour does not change. xUnit finds [Fact] methods by attribute rather than by name, so discovery is unaffected. Before renaming, I still need to check for anything that refers to these tests by their old full names, such as test filters in build scripts or docs. The remaining prefix-free names must also stay unique within the class, and they do. No new test is needed.